When a saved sales quotation is opened again from the quotation list, changes to its header (memo, shipping cost) are saved, but changes to a line's order quantity are not reliably written back. The stored lines, the quotation total and the sales order later made from that quotation can then disagree with what the user entered. Editing a line quantity on an existing quotation should work like editing the header. After saving, reopening the quotation should show the new quantity. The stored lines and total should reflect it, and a converted order's amount should match the sum of its lines.

When the data layer loads an order, it fills the header and its extension from the first table. It fills PurchaseOrderDetailList from the second table when there is one. If billType equals QuotationBillType, it marks only the order itself with E_RowState.Update. The detail objects keep whatever row state FillList gives them. That is probably the state the save path reads as "untouched" or "new", not "changed". So a header edit on a reopened quotation is saved as an update, and a changed OrderQuantity on an existing line is probably skipped or mishandled.

The existing round-trip test hides this. It opens the quotation from the list and edits only rtbMemo and nudShipCost. It then checks the reopened form and the PB_POSH Note and Total. Nothing in it touches a line.

I see three places to fix it. The detail form could flip a line's state when its editor validates. The save routine could infer updates for lines that carry a key. Or the loader could mark the lines the same way it marks the header. I'm choosing the loader. The decision that a loaded quotation is an existing record is already made there for the header, and the lines belong to that same record. Marking them in the same branch keeps the header and lines consistent. It also doesn't depend on which UI path edited a line. Any other caller that loads a quotation through this method gets the same behaviour.

Edge cases need a look. If data.Tables.Count is not above 1, the list is not filled. I need to confirm PurchaseOrderDetailList is never null in that case, or ForEach will throw. Lines added in the form after loading should still get their own new state. Deleted lines should keep whatever state the form's delete sets, so marking at load time must not override later changes. I should also check that marking unchanged lines as Update only rewrites them with their current values. Non-quotation bill types are left as they are.

The test needs to reach into the line grid. In the detail form it will read gvPOItem and record each row's OrderQuantity next to the memo and ship cost. It will then edit the TBI2 line's quantity to 3 through the existing Edit helper, which goes through gvPOItem_ValidatingEditor. The first opening should show ":2.5:3,2". The second should show "TB edited:3:3,3", which proves the quantity survived a reload.

In the database, the quotation total should now be 51 plus tax plus 3 where it was 44 before. The PB_POSD rows for bill type 21, ordered by SNO, should read TBI1:3 and TBI2:3. The quotation still has OrderStatus Close, and the converted order still has two bill type 22 lines. I'm also adding a check that the bill type 22 header Amount equals the sum of its line Amounts, so the converted order can't drift from its lines. The inventory check for TBI1 stays at 7.